The Model.Bll helper code builds with needless compiler warnings and does wasteful work. Several catch blocks declare an exception variable that is never used, or is only copied into a throwaway string. The hex-pair splitting loop rebuilds a character array on every pass. The formula-bracketing code wraps plain literals in string.Format. The code should build cleanly and read plainly, with identical results for every input.

Right now three catch blocks in this class declare `ex`. One returns "" and never touches it. Two assign `ex.ToString()` to a local `str` that nothing reads, then return 0. That produces unused-variable warnings and does pointless formatting. I am dropping the variable name and the dead assignment but keeping `catch (Exception)`, because the swallow-and-return behaviour is what callers get today. Changing what gets caught or returned is a different job. In the hex routine, `s` comes from `n.ToString("x8")`, and the loop calls `s.ToCharArray().ToArray()` for the bound and for each of the two reads per pass. Indexing the string directly gives the same characters without the allocations. The loop still bumps `i` a second time inside the body, so each pass appends one two-character pair plus a space. Since "x8" always gives eight characters, the second read never goes past the end. The `Contains(string.Format("constant_"))` and `Contains(string.Format("Sensor_"))` checks just pass a literal with no format items, so the bare literal is equivalent.

Nothing outside these methods needs to change. A test should check that the hex routine yields the same four pairs for values like 0, 1 and 0xFFFFFFFF. It should also check that the checksum-style methods still return 0 on malformed input. Finally, it should confirm that a formula containing both `constant_` and `Sensor_` still brackets only the constant names.